Several state and district spinner handlers carry dead code. They cast `sender` to a `Spinner` that is never used, and they run `Convert.ToInt32` on a district ID that is probably already an int. This leaves compiler warnings and clutter. The same cleanup is wanted in every activity and fragment, with no change in behavior.

In this activity, `spnDistrict_ItemSelected` and `spnState_ItemSelected` both declare `Spinner spinner = (Spinner)sender;` and never read it. The district handler also wraps `districts[e.Position].DistrictId` in `Convert.ToInt32` before storing it in `DistrictId`. Other methods compare `DistrictId` directly against an int, for example `x.DistrictId == districtId`, and reset `DistrictId = 0`. So `District.DistrictId` is probably already an `int` and the conversion is a no-op, but I'll confirm the model type before relying on that. If it turned out to be a string or nullable, removing the conversion would break the build instead of silently changing values.

The fix is to drop the unused locals and assign the ID directly. I'm not moving the handlers into a shared helper, because the fragments and activities bind spinners differently. The same pattern exists in several sibling activities and fragments, so I'll apply it there too. While I'm there I'll clean the nearby dead locals and stray `; ;` handler subscriptions. There is no behavior to pin down beyond this: choosing a state still calls `BindDistrict(StateName)`, and choosing a district still stores the same ID.